Several tests check where an enemy or marker ended up by comparing the exact printed world position with a Vector3's string. Such checks are fragile: any small offset or float drift in an object's position breaks them, even when the object stands in the right grid cell. The tests should check the grid cell instead.

Right now, tests such as the enemy check in GameTests and the stunned-enemy, enemy and suspiciousRoot checks in FightTests compare transform.position.ToString() with new Vector3(x, 0, z).ToString(). That pins y to 0 and x and z to whatever precision ToString prints. If a guard is nudged a little off the cell centre, or given a height, the assertion fails while the game logic is fine. What these tests care about is the cell, meaning x and z on the level grid.

I'll add a small helper on Play that rounds x and z with Mathf.RoundToInt and returns them as a string like "5 1". It ignores y and absorbs small offsets. A string keeps the assertions short and the xUnit failure messages readable. Every place that compares positions as strings needs to move to the helper, including the Contains predicate on suspiciousRoot(Clone) and probably others elsewhere that still need a look. The tests should still catch an object landing in the wrong cell. Exact x.5 values round to even, so objects moving between cells may read ambiguously. Waits should let them settle first.